The titles-sequence screen test fakes the animation. It sets the sequence's startNewStep flag by hand instead of letting the "titles" clip drive it. Because of that, the test never checks that steps really advance from animation keys over time. I want the test to run the way the game does: the clip's own keys trigger each step, and the test only advances frames and checks which titles appear.

Right now the test adds a bare "titles" clip of length 1 to the EffectSequence's Animation. Once the sequence reaches OnEffects, it writes shown.startNewStep true, steps 10 frames, clears it, steps 1, and sets it again. The comment says the animation keys do this, but nothing in the clip actually does. A regression where the animated property never reaches the component, or where the sequence only reacts to a manually written field, would therefore still pass. The same pattern of hand-driven calls shows up in the puzzle tests, where AddToCore and TurnOn get called directly. The camera pan test also never checks where the camera ends up. Those tests are being moved onto real clip curves and events too.

I'll give the titles clip a curve on EffectSequence's "startNewStep" with keys 0 at 0, 1 at 0.2, 0 at 0.4, and 1 at 0.6, so that each rising edge should start one step. The test then just steps frames: after 10 frames title 1 is present and title 2 is not, and after 25 more title 2 is present. The timing depends on how the curve is sampled and thresholded. I probably need to check how EngineHost evaluates float curves onto a bool field, and make sure the falling key between the two rises is actually seen as a reset so that two separate steps fire rather than one. The final OffEnd wait stays as it is.